When the host isn't logging to console, it prints the game's errors and exceptions. After the main loop ends, the game's socket thread still logs errors about the server going away. These appear as spurious failures in the output. Only errors logged while the game is actually running should be reported.

Right now, when EngineHost.LogToConsole is off, the host hooks Application.logMessageReceived and writes every Error or Exception to the console. It prints the type, the text and the first stack line. That hook stays live through shutdown. Once the loop exits and StartScene.Stop() tears down the server, the game's socket thread notices the server is gone and logs an error. That error lands in the console even though nothing went wrong during the run.

I don't want to unsubscribe the lambda or add shutdown handling in the game code. The simplest fix is a local running flag captured by the handler. It is set true before subscribing and cleared right after the loop ends, before StartScene.Stop(). The handler then checks it before printing. The flag is a plain bool read from another thread, so an error racing the stop could still slip through, which is acceptable here. The test harness separately collects errors per run, and its startup test expects none after waiting.